When a flicker or harmonic result file is opened from a path that uses forward slashes, such as a Linux path, the result panel title shows the whole path rather than the file name. The report's "File:" line has the same problem. Both should show only the file name, whichever separator the path uses.

In CreateNewFlickerResult and CreateNewHarmonicResult, the label text is built from the part of FileName after the last backslash, found with LastIndexOf('\\'). A path that contains only forward slashes has no backslash, so LastIndexOf returns -1, the substring starts at 0, and the full path ends up in lblItmFlickerResults or lblItmHarmonicsResults. I'll switch both methods to LastIndexOfAny with both '\\' and '/', so whichever separator comes last decides where the cut is. A name with neither separator still comes back whole, and FullPath still gets the unchanged FileName. Path.GetFileName would also work, but it depends on the platform's separator rules, and the explicit pair behaves the same everywhere.

The business-logic FileName getter uses the same backslash-only cut, and it feeds the report. It needs the same fix, and its comment has to mention the slash. A test should open a harmonic standard report from a forward-slash path and check that the report's "FileName" parameter equals Path.GetFileName(file).